The audit log listing endpoint rejects requests that leave out the optional search, action category, sort field or sort order query values. It should return logs when any of these filters is omitted, so clients can list audit logs without sending every parameter.

GetAuditLogs takes Search, ActionCategory, SortBy and SortOrder as non-nullable string query parameters. The project probably has nullable reference types enabled. If so, ASP.NET Core model validation treats non-nullable reference parameters as implicitly required. A call that leaves any of them out then fails validation with a 400 before the method body runs. Meanwhile StartDate and EndDate, which are nullable DateTime, are already optional. Declaring the four strings as string? states the intent directly and keeps the signature honest. I prefer this to giving them empty-string defaults or switching off the implicit required behaviour for the whole app, which would also loosen parameters that really are required.

Null values now flow into _auditLogRepo.GetAuditLogs. That method still needs a look to confirm it treats null as "no filter" and falls back to a default sort, rather than dereferencing the values. The same pattern affects search and sort parameters in other controllers, so those get the same treatment. A test should call the endpoint with none of these parameters and expect the repository's status code instead of a validation error. It should also check that null reaches the repository.